In the tagged text component, tags that do not start at the very beginning of the text come out wrong. Nested tags get start positions that drift by the parent's position, and anything placed using a tag's content offset lands in the wrong spot. A string like "Go buy [coin] in [counter]" should give each tag the right content and position so clicks and layout line up with the visible words.

Today `contentOffset` is set to `paramEndIndex`, the absolute index in the text where a tag's opening part ends. The content `Substring` uses it directly, so content extraction works. But a nested tag's `localStartCharIndex` subtracts `parentTag.localStartCharIndex + parentTag.contentOffset`. That counts the parent's start twice, because the absolute offset already includes it. It also mixes frames when the parent is itself nested and its local start is relative. Code that adds `globalCharIndex + contentOffset`, probably the formatter, doubles the offset in the same way. A tag at index 0 hides all of this, since both conventions agree there.

I'll make `contentOffset` relative to the tag's own start, meaning `paramEndIndex - globalCharIndex`. That matches how the field is read, so I change one producer rather than every consumer. I need to confirm `globalCharIndex` is assigned before this point. Then the content start becomes `globalCharIndex + contentOffset`, and the nested start subtracts `parent.globalCharIndex + parent.contentOffset`, which works in absolute terms at any depth.

Tests should cover tags placed mid-string with the right content and click targets, and a nested tag inside an offset parent.